Pressing a radio button's hot key checks that button but leaves any other button in the same group checked. Two options in one group can then look selected at once. A hot key should behave like a click and leave only the pressed button checked.

Right now DSRadioButton.OnHotKey sets m_bBoxIsChecked to true and raises the changed event, nothing more. Its comment even says the other buttons in the group are left as they were. A click already clears the group before checking, so hot-key activation breaks the one-checked-per-group rule. The fix is to call ClearRadioButtonGroup(m_nButtonGroupIndex) before setting the flag, which reuses the path the click takes instead of walking the form's controls by hand. The hot key still never unchecks its own button, so pressing it on an already-checked button probably just clears the group and checks it again. I'll update the comment to match.

The test builds two buttons in group 1 and checks X without firing events. It gives Y the hot key Y, focuses the form, and sends OnKeyUp through DSForms. It then asserts that X is unchecked and Y is checked. This exercises the real key routing rather than calling OnHotKey directly.